In Pay Bills, changing the paying account leaves whatever Event Id was already in the field (for example a hand-typed "900"). The Event Id should move to the next number for the newly chosen account, so saved payments and their statement text carry the right number.

This file has a table that ties a controller type and the fields it watches to handler methods it calls by name. For PayBillController, a change to "Account" currently runs AccountChanged and then SetStatementText. Nothing renumbers the Event Id, so the old value stays. I will add a third entry for "Account" that calls SetNewEventId, placed between the other two. That placement matters because the statement text should be built from the new id ("Payment CP000001"). I still need to check that SetNewEventId exists on PayBillController under exactly that name, since the lookup is by string. I keep to the table instead of calling SetNewEventId from inside AccountChanged. Every handler here is wired this way, and AccountChanged may be shared with other controllers such as PayLiabilitiesController.

A test should switch accounts in both directions. Going from Cheque to Electronic Clearing should give CP000001. Going from Electronic Clearing to Cheque should give the next cheque number after an earlier Spend Money with id 004410, which is 4411. The test should also reset the field to "900" before each switch, record both payments, reopen the file, and check each stored EventId with its StatementText. For the cheque payment the StatementText is empty.